The chest radius overlay on the map only works when there are at least as many nearby chests as the shader slots it fills, which is 100 in our test. With fewer chests around the player, nothing is sent to the map material and no radius circles appear. The overlay should show every nearby chest, up to the cap, so players in sparse areas still see chest ranges.

In ChestRangeIndicator's update, the code returns early when `_points` is null or when `_points.Length < Count`. It then fills `positions` for `positions.Length` entries and sets `_Points_Length` to `Count`. So the material is only fed when the nearest-points list is completely full. With fewer chests it is never fed at all, and the shader keeps whatever it had before, or nothing. The cause is that the capacity is treated as the required count. I will keep the null guard, drop the length requirement, loop over `_points.Length`, and report `_points.Length` as `_Points_Length`. The shader then only reads the live entries.

I considered padding the unused slots with far-away dummy points so the count could stay at `Count`. Reporting the real length is simpler and matches what the shader already takes as its length. I am keeping the `positions` array at its fixed size and still passing the whole array to `SetVectorArray`, because Unity ties the array size to the first call. Entries past the length may hold stale data, but the shader should ignore them. Indexing `positions[i]` by `_points.Length` assumes the list never grows past the array's size. It is probably capped at the nearest 100 elsewhere, but that still needs a look. The per-point null skip stays as it is. The existing test becomes a theory. One case keeps the full 100. The other adds no clones, so only the fixture's own points are fed, probably two. Both cases check the handler count, `_Points_Length`, the first point's radius and the bonus radius.